The query code still uses the short, uppercase enum members for condition types and criterion operators, such as ConditionType.OR, CriterionOperator.EQ and CriterionOperator.GT. The query library now names these members in Pascal case, so this code needs to follow that naming. The query's meaning, including its date window, must not change.

This query limits medical records to the current post. It also limits them by posting date with an OR group that has two parts: equal to CurrentDate, or strictly greater than CurrentDate minus 7 days. It names the group and operators with ConditionType.OR, CriterionOperator.EQ and CriterionOperator.GT. The related query files are being moved to ConditionType.Or/And and to CriterionOperator.Equal, Greater, GreaterOrEqual and LessOrEqual, so the old names here probably no longer match the library. I map each member one to one: OR to Or, EQ to Equal, GT to Greater. Nothing else in the query changes, and no aliases or wrappers are needed.

The comment describes the 7-day boundary as exclusive, with a row posted exactly on the cutoff day left out. The mapping has to stay strict Greater, not GreaterOrEqual, or that boundary shifts. A test should pin down that a row posted exactly seven days before CurrentDate is excluded, one posted six days before is included, and one posted on CurrentDate is included. Other files using the old names probably need the same pass.